The magic number 452, which stands for one particular service provider, is hard-coded in provider checks across the app. These checks decide data refresh, UI layout and vetting behaviour. They should refer to that provider by a named value so the intent is clear and the ID is kept in one place.

In this refresh code, `config.ServiceProviderID == 452` decides two things. It controls whether the HorsesRaceClub operation is added, and whether the HorsesRaceClub cache is carried over into the new context through `Cache.SetMemory`. The same literal shows up in many other places: the initial cache fill, the horse tabs and menus, the procedure and clearance handling, the touch points and the trainer cells. A reader can't tell which provider 452 means, and a typo in any one copy would quietly split the behaviour. I'll compare against a named enum member, FenteNo, cast to int, because ServiceProviderID is compared as an int.

Adding a config helper was an option, but an enum keeps each call site a plain comparison and makes the change mechanical. Behaviour must stay the same. The `!=` checks have to keep their negation, and the enum value has to equal 452 exactly. I still need to check that the enum is declared with that value. A test should pin `(int)ServiceProviderType.FenteNo == 452`. Any remaining raw 452 literals, including the comments that mention 452, need a search.